In `achievementsDataMoreCustomer`, the local variable that holds the stored "want more customers" counter is named `moreTimes`. The name does not say what it counts, so the tiered checks on achievement 12 are harder to read than they should be. The variable should be renamed so its purpose is obvious, and behaviour should stay exactly the same.

The method reads `PlayerPrefs.GetInt(GameConstants.wantMoreCustomersCounter)` into a local called `moreTimes`. It then runs that value through nested range checks: 2 up to but not including 6, 6 up to but not including 15, 15 up to but not including 25, and finally 25 or more. In every branch shown it looks at `achievementManager.instance.data.achievements[12].status`. The value is really a count of customer requests, and `moreTimes` hides that. Renaming it to `moreCustomers` makes it match the PlayerPrefs key and makes the thresholds read as customer counts.

This is purely a rename of a method-local variable. Nothing outside the method can reference it, so no other file needs updating. I will keep every bound exactly as written, including the `>=` lower and `<` upper comparisons and the index 12. I am not touching the branch bodies. Existing behaviour tests, if any, should pass unchanged. At most, a quick check that each threshold band still maps to the same achievement update would confirm no comparison was disturbed.